The main activity and its fragments are hard to read and easy to break. Preference defaults such as the ad-click thresholds, the review prompt counters, the first-launch flag and the 30-minute gap between ads are written as bare literals in several places, so changing one means hunting for copies. Several names also say the opposite of what they do: a loading-dialog flag called "Dismiss" actually shows the dialog, a public method name is misspelled, and a snackbar check compares against a raw 0. Please make the code self-describing, with one source for each default, without changing behaviour.

Right now each preference read in MainActivity carries its own default: 2 and 5 for the ad thresholds, false for "IsFirstTimeUser" and "ReviewClickedOrIgnored", 0 for "FeaturesClicked" and "ReviewHolderHasBeenLoadedTimes", 12 for "ReviewShowAfterTimes". The class that tracks ad timing repeats 30 in two places, once to backdate LastDateTimeAdDisplayed and once in MinimumDelayInMinutesBetweenAdsPassed. If someone changes one of these literals and misses the other, the ad gate and its starting state drift apart. I'll route all of these through named defaults on Settings. Whether each constant already exists there still needs a look. Each one has to hold exactly the value of the literal it replaces, so nothing changes for users.

The naming problems all come from code saying one thing and doing another. DisplayLoadingMessage takes a bool called Dismiss, yet passing true creates and shows the ProgressDialog. The doc comment in one fragment even has to explain that "Dismiss = true shows a new dialog". I'll rename it to show in MainActivity and in both fragment copies. Callers pass the value by position, so probably only the signatures and comments change. In the same spirit, SetCurrentViewpager's parameter becomes pagerAdapterType, since it is a PagerAdapterTypesEnum and has nothing to do with persons. The local firstTime becomes userGuideShown, because a true value means the guide has already been shown, not that this is the first launch. snackBarView becomes snackbarTextView because it holds the TextView inside the snackbar, and request2 becomes request.

ShownableToGetDrawsErrorSnackbarMessage is public and is called from several fragments' catch blocks, so renaming it to ShowUnableToGetDrawsErrorSnackbarMessage means updating every one of those call sites in the same change or the build breaks. A compile is enough to catch a missed one. I'll still search for the old name to be sure.

DisplaySnackBarMessage checks snackbarDuration == 0, and a comment explains that Snackbar.LengthLong is 0. I'll compare against Snackbar.LengthLong directly, reword the comment, and change the pending-purchase caller to pass Snackbar.LengthLong instead of 0. Since the constant is 0, the branch behaves the same. The indefinite default and any other value still get the OK action. Likewise the browser intent check casts SdkInt to int and compares it with 21. Comparing against BuildVersionCodes.Lollipop says the same thing by name, and NewDocument is still added from API 21 up. The "Step 3" consent comment refers to a numbering that no longer exists nearby, so I'll drop the step label.

Edge cases I want to keep intact: the preference keys must not change, or existing users would lose their stored counts and flags. In particular "IsFirstTimeUser" stays as the key even though the local variable is renamed. MinimumDelayInMinutesBetweenAdsPassed must stay strictly greater than the minimum, so a gap of exactly 30 minutes still blocks the ad. The thresholds are still read once in OnCreate. The "No thanks" review button rule at 29 is not something I'm touching.

For tests, I'd pin each named default to its old value (2, 5, false, 0, 12, 30). I'd also check MinimumDelayInMinutesBetweenAdsPassed with gaps of 30 and 31 minutes from LastDateTimeAdDisplayed, expecting false and then true. If UI tests are practical, a snackbar shown with Snackbar.LengthLong should have no action, while one with the default indefinite length should show the OK action.